Listings crawled from the 0719house site's "oldhouse" section are second-hand homes for sale, but they are currently saved as community/rental data. They should be recorded as sale listings so they are categorized correctly, and a test should guard against this regressing.

Today the 0719house browser spider checks whether the page URL contains "oldhouse" via FFHelper.ContainsString. When it does, it sets data.DataType to HouseDataType.CommunityRentData, and the comment says such pages are stored as community data whatever the listing is. Those pages are second-hand listings with a sale price, so they end up under the wrong type. The fix I want is narrow: set HouseDataType.Sell in that branch and update the comment to say that oldhouse pages are sales and everything else is a rental. I'm leaving the else branch and the URL check alone. Any code that relied on oldhouse pages being CommunityRentData probably needs a look.

The test goes in the existing spider test class. It calls P0719houseSpiderForBrowser.GetData with a CollectContext whose URL contains "oldhouse" and a small HTML page with an inrent_l title block. It asserts that DataType is Sell and that the title "城南 三室" is still extracted, so the title parsing is shown to still work for this kind of page.